When a touch starts on a button but is released somewhere else, the button keeps acting as if it is still pressed. It stays scaled down and in its pressed state, even though its texture goes back to normal. A release anywhere should fully end the press, so the button returns to its normal size and stops behaving as held.

CheckTouch returns true only when the ray hits this collider. On buttonDown over the collider it calls OnMouseDown. On buttonUp it currently does nothing except SetTexture(normalTexture). That texture reset runs even when the release is off the collider, but mouseDown stays true and scale stays at its pressed value. With scaleDown enabled, the button probably keeps shrinking or stays small after the finger lifts elsewhere. The doc comment already promises that "a release anywhere" restores the button, but it only covers the texture.

I'll clear mouseDown and set scale back to 1 in the same buttonUp branch, next to the texture reset. I won't route an off-collider release through OnMouseUp, because that would probably fire the click action for a release that should not count as a click. I'll also widen the doc comment. A test should press on the button, let frames run, release at an off-button point, and then check three things: CheckTouch returns false, mouseDown is false, and localScale.x settles back to 1.